Several identifiers across the project are misspelled. Examples are a local in the main screen's VIP-hint check (`isCurrencyEnought`), a method named `AddShowedAdsOlayer`, and private helpers like `CeateEnd` and `GropsListUpdate`. These make the code harder to search and read. They should be spelled correctly, and behavior must stay the same.

In UiScreenMain the method compares `GameData.Instance.VipGems` against `RemoteConfigUpdater.NEXT_BOTTLE_PRICE` when more than one bottle is unlocked, and against `FIRST_BOTTLE_PRICE` otherwise. It stores the result in a local called `isCurrencyEnought`. That local then feeds `isIconUnlocked`, along with `areAllPaidPlayersUnlocked` and `ShowVip`. I only rename it to `isCurrencyEnough`. It is a local, so nothing outside the method depends on it. I keep the expression exactly as it is, including the unparenthesised `&&`/`||` precedence. The comment already documents that `ShowVip` alone turns the hint on, so adding brackets or restructuring the logic belongs in a separate change.

The same spelling pass touches other files. One is the public `AddShowedAdsOlayer` in GameData, so every caller of it probably needs updating and still needs a look. Others are the private helpers in LevelsControl, BannerTransform and GroupPlayersPanel, plus a couple of locals. There is no behavior change, so no new test is needed. A compile, plus a quick check that the VIP icon still toggles as before, is enough.